The board code is hard to read in two spots. The formation check during tile colour assignment uses the opaque names f and f1 for the line-shaped and square formations. The swap routine declares two tile locals that are never used. Clean both up without changing behaviour.

When a tile gets its colour, the code builds two Fomation objects. It fills one through GetNoneSquareFormationFromCell and the other through GetSquareFormationFromCell, and it breaks out of the loop when neither is valid. The names f and f1 don't say which is which, so a reader has to trace the calls. I'll rename them line and square to match the helper each one is passed to. I'll keep the condition exactly as it is: break when both m_Valid flags are false. Only the identifiers change.

Further down, the routine that compares cells a and b copies a.m_Tile and b.m_Tile into tA and tB. The code that follows, including IsCombo, reads a.m_Tile and b.m_Tile directly. The locals look unused, but I still need to check the rest of that method for any other reference before I delete them. Nothing else should need changing. A quick play-through where a colour is assigned and then a swap happens should behave exactly as before.